When a certificate expiry value comes in over XML or SOAP, the string setter on the expiry property converts it as a date-only value. Any time-of-day component in the input is lost. The expiry should keep the full date and time that was sent. Other datetime fields in the SDTs have the same round-trip gap.

The string-facing CerFchVencimiento property is what XmlElement and SoapElement bind to. Its setter assigns the result of DateTimeUtil.CToD2 to gxTv_SdtSDT_Certificado_Dash_SDT_Certificado_DashItem_Cerfchvencimiento, so whatever text arrives is parsed as a date and the time portion is dropped. The getter probably emits a datetime string. If so, serializing and then deserializing does not return the same value. The fix is to parse with CToT2, the datetime counterpart, so the setter keeps the time. I also want the summary comment updated so it names the new conversion.

The same pattern appears in many other SDT setters: signature timestamps, sync times, log timestamps, token expiry and so on. All of them need the same swap. The nil/MinValue behaviour on output is a separate concern and I am leaving it alone. A test should set the property from a string that includes a time, check that the time survives in the field, and check that a full round trip gives back the same value.